After a journal history search, the manager grid can stay frozen with its layout suspended. This happens when no records match the conditions, and also after a normal search, because layout is resumed on the head grid instead of the manager grid. The manager grid should always redraw correctly after any search.

The search code probably calls SuspendLayout on gcMultiRowManager somewhere earlier in the method. When the result count is zero, the code sets labelTotal to "履歴件数：0件", shows the exclamation message and returns early, so it never resumes the manager grid's layout. On the normal path, once the binding source is sorted and assigned as the manager's DataSource, the code calls gcMultiRowHead.ResumeLayout(). That looks like a typo for the manager grid, so the manager stays suspended there too. I still need to check whether the head grid is suspended anywhere else in the method and needs its own resume.

I'll change the normal path to resume gcMultiRowManager, and I'll resume it before the early return as well. A try/finally around the whole section would be sturdier, but two targeted calls are enough to fix both paths. A test should run a search that returns nothing and a search that returns rows, then confirm in both cases that the manager grid repaints and accepts interaction afterward.